The shark's AI code has redundant steps: a needless `.gameObject.transform` hop when aiming at a foundation, and a throwaway local when picking a new circuit. Tidy these so the behaviour stays exactly the same but the code reads more plainly.

In SharkController, when a zone check finds a foundation, the target is built from `zoneCheck[i].gameObject.transform.position`. Going through `.gameObject` only to come back to `.transform` does nothing, since the component already exposes `transform`. So I use `zoneCheck[i].transform.position` directly. The offsets stay as they are: 1.75 down and 2.8 back along the shark's forward. The `path = false` and `targetBase` assignments are also untouched.

In the `FixRangeCircuit` coroutine, `idNew` exists only to be copied into `idTracker`. I assign `Random.Range(0, 4)` straight to `idTracker` and drop the local. The range, the 5 to 15 second wait, and the `tracker.circuit = waypointer[idTracker]` assignment all stay the same. Because `waypointer` must still hold at least four circuits, there is no new edge case. This is a pure refactor, so a test should confirm that targeting and circuit switching behave identically.